Two test classes each carry their own private copies of the reflection helpers for reading private fields and invoking private event handlers. The copies differ in binding flags and argument shape. A new panel test class needs the same helpers. I want one shared version that every test class can use, so the helpers stop drifting apart.

Today one test class defines Campo and Llamar with Instance, NonPublic and Public flags, and its Llamar takes an optional sender and always passes EventArgs.Empty. The other class looks only at Instance and NonPublic, and its Llamar takes a params array, so every call there spells out the sender and EventArgs.Empty by hand. The new panel tests also need to pass a MouseEventArgs to Btn_MouseDown. I'll move both helpers into the shared Entorno class, next to Pulsar. They'll use the wider flags, and Llamar will take an optional sender and an optional EventArgs that falls back to Empty. This covers every existing call and the mouse case.

Each test file then drops its copy and its System.Reflection using, adds a static using of Entorno, and shortens its calls, for example Llamar(confi, "Config_Load", confi) and Llamar(notas, "Time_tick"). A params-based helper would keep the callers loose but untyped. The handler shape is always sender plus args, so typed optional parameters fit better. The existing tests should still pass unchanged, and the new panel tests exercise the EventArgs path.